In frmBizMessenger, iTEXT_BOX and the BizSMS_CHANGE switch both hold bare integers. Nothing in the form says which value means which target box or which message type. The meanings should be named in the form itself so that special-character insertion and SMS/LMS/MMS switching stay readable and consistent.

The form records which box receives a special character or the name tag through iTEXT_BOX. It picks the message type through BizSMS_CHANGE. Both probably compare against plain integer literals, so anyone reading a Select Case has to guess that 1 means the body or 2 means MMS. I want two private enums declared near sFOCUS_TEXTBOX. One covers the target box: none, body, advertisement and opt-out. The other covers the message type: SMS, LMS and MMS. Their values start at 0 so they match whatever numbers the code uses today. Those numbers still need checking against the existing call sites before I rely on them.

Private enums fit because both meanings belong to this form alone, and a module-level constant set would spread them further than needed. Declaring the enums does not change behaviour. The places that use iTEXT_BOX and BizSMS_CHANGE still need a look, and I should move them over to the enum members. A test should confirm that inserting into each box and switching between SMS, LMS and MMS behave the same as before.